Paged view results fail when the application runs against a compact database: the paged lookup and the start/end-index lookup both break, so those views cannot be browsed. Both lookups should return the same page of items on a compact database as on a full SQL Server, with the same page size and total count. This matters because the application is being made to work with either provider.

Both methods build an IQueryable, apply Skip and Take to it, and pass the result to GetDynamicColumns. The first uses (Page - 1) * Count and Count. The second uses StartIndex and EndIndex - StartIndex. On a full server the provider turns this into a paged query. The compact provider probably cannot translate Skip in this form, so the query fails. Other parts of this work already follow the same pattern: they materialise with ToList before client-side work and go through DALFactory instead of SqlClient. I would rather not rewrite the query generation or branch deep inside GetDynamicColumns. The simplest fix is to check ((AEDB)Context).IsCompact in both places. On compact I pass the unpaged Data to GetDynamicColumns and then apply Skip/Take to the resulting Columns list in memory, with the same offsets. The server path stays the same.

The cost on compact is that GetDynamicColumns builds items for every matching row, not just one page. That is acceptable for the data sizes compact is used for. TotalRecords still comes from Data.Count(). The comment notes that Page 0 or less gives a negative Skip. In memory, Enumerable.Skip treats a negative count as zero, so those inputs could return the first rows rather than fail, and the two providers might differ there; that needs a look. A test should check, on both providers, that Page 3 with Count 20 returns the same twenty items. It should also check a StartIndex/EndIndex range the same way and that TotalRecords matches.